The receive loop for the patient manager TCP connection allocates a fresh 4 KB byte buffer and a matching char buffer on every poll. That creates steady garbage-collector churn even when no data arrives. Reading incoming data should stop allocating per call while behaving exactly as it does now.

Each time the polling method runs, it creates `bytes` (4096) and `chars` of the same length before checking `_patientManager.Available`. In a per-frame loop this allocates about 4 KB plus 8 KB of chars on every call. Usually nothing is available, so the memory is thrown away at once. The `_decoder` and `_received` builder are already instance fields, so the state that must persist between calls already lives on the object. I'm making the two scratch buffers readonly instance fields sized 4096 as well. I'm not pooling them or allocating them lazily only when `Available > 0`, because fixed fields are simpler and this component reads from one connection.

Reusing the buffers is fine. The stateful `_decoder` copies any partial multibyte sequence into its own state, and `_received.Append` copies the chars out before the next read overwrites them. A UTF-8 decode can yield one more char than input bytes when the decoder carries a partial sequence from the last read, so a `_chars` array the same length as `_bytes` is exactly as tight as the old local array was. Newline splitting and message handling stay the same.